The two-face gusset command in the SpaceClaim API examples is fragile. It can throw when no window is open. It also misbehaves when the selection holds more than faces or when no pick point is available on the first face. Beyond that, the plate frame it builds from the two face normals is not guaranteed to be valid, so the gusset can fail or come out wrong. The command should stay disabled or quietly do nothing in these cases, and it should always produce a correctly oriented plate.

Right now `OnUpdate` calls `Window.ActiveWindow.GetAllSelectedIDesignFaces()` without checking for a null window, so it can throw while the UI refreshes with no document open. In the execute path, every object from `docObjects1` goes into `designobjectlist`, and the first two entries are then cast to `IDesignFace`. If anything other than a face sits in that list, the casts can yield null. `GetSelectionPoint(face1)` returns a nullable, and `p.Value` is read without a check. The worst problem is `Frame.Create(pedge, directionnormal, directionnormal2)`. The two face normals are generally not perpendicular, but a frame needs orthogonal axes, so this probably fails or skews the plate.

The fixes stay local. I guard `OnUpdate` with a null check on the window. I add only `IDesignFace` items to the list, and I return early when the selection point has no value. For the frame, I keep `directionnormal` as the first axis and project out the second one. Taking `Cross(Cross(n1, n2), n1)` gives a direction perpendicular to n1 and still in the plane spanned by n1 and n2, so the plate keeps its intended orientation. I prefer this over swapping in some arbitrary perpendicular. One edge case remains: parallel normals make the cross product degenerate. A test should cover two faces at a non-right angle, a missing window, and a selection with no pick point.